When a plugin panel reads Start, End, RstSent or RstRcvd from the QSO log and gets them back empty, it cannot log the current or just-ended link with its real times and reports. It has to invent them, and the logged row ends up wrong. Reading these fields should return the link's own values, so that writing them straight back keeps the link's row intact.

Today map_get_log_field returns callsign, name, qth, locator and band from the link. Any other field is only what the panel itself stored in qso_log_fields, or "" if the panel stored nothing. So a panel that never set Start, End or the reports reads nothing back. I want a value the panel set and left non-empty to still win. Only when it is missing or empty do I fall back to the link's row: qso_log_read_row with the trimmed, upper-cased qso_log_callsign. The field name maps case-insensitively to starttime, endtime, snr_sent and snr_received. Reports go through format_sn_string so they come out like "+05". Times come back raw, and I am relying on the stored value being "yyyy-MM-dd HH:mm:ss" UTC, which needs checking. An empty callsign, an unknown field or no matching row gives "".

The logging code now passes start and end as DateTime values instead of preformatted strings, so the stored text format changes and the existing assertion needs a trailing Z. A test should create a just-ended link through ended_qso_guid and read the four fields. It then writes them back and logs, and checks three things: one row remains with the same guid, the values are the same, and the reports read as "+07" and "-12". End should parse as "yyyy-MM-dd HH:mm:ss" near the expected time.